Several test fixtures each carry their own private helper for creating a named GameObject parented under another. The copies do the same thing but disagree in argument order (parent first in some, name first in another) and in naming (one calls it Part and takes a Component). That makes fixture code harder to read and easy to get wrong when copying setup between tests. We want one shared way to create a child object, parent first and then name, used the same way in every test file, so that the fixtures read consistently and no file keeps its own copy.

Right now this test file defines a private static Child(GameObject parent, string name). It creates a new GameObject with the given name, parents its transform under the parent, and returns it. Many things use it. Fill uses it to wire public or [SerializeField] GameObject, Transform and Component fields. The prefab registrations for the broken-item bubble, CurrencyReceived and CommonWffDone use it. So do the Part builder for scene parts and the check mark, the broken-item state transitions, and the MenuItemView state objects and offer button. The popup tests define a byte-for-byte copy of the same Child. Another file has the same body under the name Part(Component parent, string name). A third file has a Child(string name, GameObject parent) with the arguments the other way round.

Nothing is broken in behaviour. The cost is duplication and inconsistency. With the name-first variant sitting next to parent-first ones, both parameters of a call like Child("Hand", go) look similar, and swapping them would still compile whenever both were GameObjects, except that a string and a GameObject can't be swapped silently. Mostly it is a readability trap and a copy-paste hazard when setup code moves between fixtures.

The fixtures already share a World helper class: World.Add, World.StoreOverlay and friends. So the natural home for the helper is a World.Child(GameObject parent, string name) that every fixture calls. It takes the parent-first order that most existing copies use, which keeps most call sites to a prefix change. I'm not pushing this into Engine. Engine looks like the harness for prefabs and fields. World is where scene-object construction already lives. I also want a GameObject parameter, not Component. The file that had Part(Component, …) can pass parent.gameObject or screen.gameObject explicitly. Its own generic Child<T>(Component, …) wrapper stays, and it now routes through World.Child. I still need to check that World.Child exists with exactly this signature and the same body: new GameObject(name), SetParent on the parent's transform, no worldPositionStays argument. That way transforms come out as they did before.

In this file the edit is mechanical. I delete the private Child and qualify every call as World.Child with the same argument order. Fill keeps its logic. It skips non-null fields and non-public fields without SerializeField, and only the helper it calls changes. The Part(string path, bool panel) builder in this file is unrelated to the other file's Part and keeps its name. In the menu-scroll file every call is name-first, so each call has to be rewritten with its arguments flipped, not just prefixed. A slip there, such as leaving Child("Price", go), would no longer compile once the local helper is gone. That is a useful guard.

One edge case: anything that depended on the order in which children appear under a parent. The order of calls stays the same, so sibling order should be unchanged. Nothing here creates roots. Every call has a non-null parent, as before.

Tests don't need new assertions for this. The existing suites covering the broken-item bubble, WFF done popup, menu items, level scroll and popups should pass unchanged. That pins down that the objects are still created with the same names and hierarchy. If I add anything, it would be a small check that World.Child returns an object with the given name whose transform.parent is the parent's transform.